Three problems show up in the starting scene. Emma cannot be hurt by shots, so acid falling on her does nothing. The grapple snaps her to the wall in one jump, when she should be pulled along the rope. An explosion flies on like a normal bullet, so it can set off things far away, when it should stay where it goes off for a short moment. These make combat and movement feel wrong, and the gameplay tests should hold.

The bullet prefab builder makes one TeleportTarget for the grapple and leaves it at its default settings. Emma goes with that target, and the grapple tests expect her to end up at the wall, so today she probably lands there in one step. The explosive bullet keeps its normal speed and despawn time, so its blast moves on and can reach a target well down range. Further down, the character setup wires up SideScrollingAIWhenShot and a GunTarget but never calls HitBox. HitBox makes the trigger on the Shooting layer that hands shots to the AI, and its doc comment still says it is only for Franky. So shots probably never reach this character, which looks like Emma's setup.

For the grapple, GrappleBulletAI already sets the speed from the distance. I set teleportTime to 0 and teleportType to Fly, so the rope pulls her and I do not have to write new motion code. For ExplosiveAI I set BulletSpeed to 0 and TimeToDespawn to 0.5, so the blast stays where it goes off. I call the existing HitBox with a 1 by 2 by 1 box and fix its comment. The tests should check that Emma loses health under an acid turret, that partway through the grapple she is between the start and the wall, that she ends within 1 of the wall, and that a target next to the explosion triggers while one 30 units away does not.